In the users view, the local variable for the scroll viewer that wraps the user form has the cryptic name `kav`. That name says nothing about what it holds. Give it a clear, descriptive Turkish name so the layout code is easier to read and maintain. Behaviour must not change.

In the `KullanicilarGorunumu` constructor, the layout grid `ana` gets its column definitions and the left panel `sol`. Then a ScrollViewer is created with vertical scrolling on Auto, `_form` as its content and Focusable set to false. It is placed in column 2 and added to the grid. This ScrollViewer is held in a local called `kav`. Every other name nearby is a readable Turkish word, like `ana`, `sol`, `Yenile` and `FormuGoster`, but `kav` is an unclear abbreviation. I'll rename it to `kaydirici` ("scroller"), which states its role.

The variable is local and used only in the two statements that create it and place it, so nothing outside the constructor is affected. I keep the ScrollViewer's properties, its column index and the order of children exactly as they are, so the rendered layout stays identical. No test is needed beyond the view still building and showing the form in the scrollable right column.